The unit-selection screen has a fixed count of five baked into the code that shows and hides the slot selection highlights. The closed-cell fill in the manager has the same fixed five. The rest of the screen already sizes itself from the configured maximum slot count. If that maximum ever differs from five, the highlights go wrong: some stay lit, or the code reads past the end of the list. Every part of the screen should follow the same configured maximum. The local names in the slot-building code are also vague and should say what each object is.

The method that toggles the selection highlights has two branches: one for when `state` is set and `barIndex` is valid, and one for everything else. Each branch starts by looping over `UnitsCellsSelectionList` with `i < 5` and deactivating each entry. The code that builds the slots uses `m_MaxUnitsCount` to decide how many closed cells to add after `m_UnitsCount`. So slot creation and highlight clearing disagree about how many slots exist. They only match while the maximum happens to be five. A larger maximum would leave highlights on the extra slots lit after a reselection. A smaller maximum, or a shorter selection list, could index past the list. The manager has the same mismatch: its closed-cell loop runs from `m_UnitTypeAvailableCount` to a literal 5, not to its own `m_MaxUnitCount`.

The fix is to bound both highlight loops by `m_MaxUnitsCount`, and to have the manager bound its closed-cell loop by `m_MaxUnitCount`. I could instead loop over `UnitsCellsSelectionList.Count`. That would guard against going out of range, but it would tie the behaviour to however many highlight objects are in the scene, not to the slot count the screen is built from. Using the same field as slot creation keeps one source of truth. It also means a list that is too short fails loudly instead of silently skipping slots. Behaviour stays the same when the maximum is five.

While I am in this file, I am renaming two locals whose names hide their purpose. In the closed-cell loop, the `UnitPlace` named `unit` is really a locked placeholder, so `closedCell` reads better. That matters next to real unit data such as `selUnit` and `unitType`. In the slot-filling code, `unit1` is the icon `GameObject` placed into a slot and stored in `UnitsIconsInCellsList`, so `icon` describes it. These are pure renames inside their own scopes. Nothing outside them uses those names, so they carry no behaviour change.

Some edge cases need care. `UnitsCellsSelectionList` must contain at least `m_MaxUnitsCount` entries, or the loops will now throw where they used to stop at five. I should check how that list is filled and confirm it matches the maximum. Some comments still say "five", such as the one about missions that open all five slots and the manager's note about filling up to five in total. They probably need rewording so they don't mislead once the count can vary. It is also worth checking whether any other loop or array size in these two files still assumes five.

A test should build the screen with a maximum other than five, for example four and six. It should select a slot, select another, then clear the selection. The check is that only the chosen highlight is ever active, that all highlights are off after clearing, and that no index error occurs. It should also confirm that with a maximum of five the highlight and closed-cell behaviour is unchanged. Finally, it should check that the number of closed cells equals the maximum minus the open count.